The IdentityAlert web service proxy still declares its SOAP binding, SOAP actions and request and response namespaces under an old namespace URI. It does not match the namespace the Welririx services publish. Other resource proxies each carry their own leftover namespaces too, so the proxies do not agree with one another. Every IdentityAlert operation should go out under the Welririx namespace that the server contract expects, so that calls match the server contract. The element names, overloads and security behaviour must stay as they are.

Today IdentityAlertService, which derives from WebServiceProxyBase, states one namespace in three places. The first is its WebServiceBindingAttribute for "IdentityAlertSoap". The second is the SOAP action of every SoapDocumentMethodAttribute, which is that namespace followed by the element name. The third is the RequestNamespace and ResponseNamespace of the same attributes. The namespace covers Add, Update, Delete, both LoadByID overloads, both LoadByKey overloads and GetLastResult. None of these is the namespace the services are expected to publish. With document-literal wrapped calls, the action and the wrapper element namespaces must line up with the server contract, so I need all of them to use the Welririx namespace.

The cause is plain. The namespace is repeated as a literal string in each attribute instead of being stated once. It was never changed to the real namespace, and the other proxies drifted the same way: EscrowAdjustmentReason and ContractorsLicense used one leftover namespace and AlertResolution another. I am switching the namespace in every affected proxy in the same pass, so they all end up on the same value. That keeps the proxies consistent with each other and with the server.

I could regenerate the proxy from the service description, but this class is hand-maintained. It carries WebServiceProxySecurity on each operation, calls Validate, derives from the custom base class, and has extra WebMethod MessageName entries. A regeneration would probably drop or reshape those parts. I could also pull the namespace into a single constant, since attribute arguments accept constants. The other proxies, however, keep literal strings, and I would rather stay in that style than add something new to one file. So I only change the namespace portion of each string. The element names, the response names, the XmlElementAttribute return names, the base class and the security attributes all stay as they are.

Some cases need care. The SOAP action is written as the namespace plus the element name with no separator of its own, so the new namespace must keep its trailing slash. Without it the actions would run together. GetLastResult sets no request or response element names and relies on defaults from the method name, so only its action, RequestNamespace and ResponseNamespace change. The second LoadByID and LoadByKey overloads carry the MessageName values "LoadByID1" and "LoadByKey1", and those must remain untouched. The LoadByID overload's attribute is written with spaced named arguments, unlike its neighbours, so a mechanical search could miss it. I will check it by hand.

Beyond this file, the async Begin/End and Completed plumbing probably invokes by method name and inherits these attributes. It still needs a look in case any of it repeats the namespace. The other resource proxies in the namespace need the same edit, including those whose attribute strings are split with a trailing empty-string concatenation. After that I should search the project for the leftover namespace strings so that no proxy is left behind.

A test should use reflection over each proxy type, starting with IdentityAlertService. It should assert that the binding namespace and every method's RequestNamespace and ResponseNamespace equal the Welririx namespace, and that each action begins with it. It should also check that the request element names are unchanged, so a namespace edit cannot silently rename an operation. A second check should confirm that no proxy in the assembly still carries one of the old namespaces.